The tunnel connection logic compares TunnelStatus against the bare number 1 in three places to decide whether a tunnel is connected. It works, but the meaning is hidden in comments, and it can silently drift if the status values change. The checks should use a named status that reads as "connected", with behaviour unchanged.

Right now the add-tunnel path, the enable-tunnel path and the polling loop each treat a TunnelStatus of 1 as connected. The first two start ReFetchStatusOnConnection when the status is anything other than 1. The loop sets isConnectedSuccessfully and breaks once a refreshed tunnel reports 1. The comments even spell out "a status of 1 is treated as connected", which shows the literal needs explaining. I want a TunnelStatus enum with a Connected member whose value is 1. Each comparison then casts it to int, because TunnelStatus on the response data is probably still an int and I don't want to change the DTO or its serialization here. The shared name keeps the three checks in step. The enum needs a place in the project, and its Connected value must stay 1 so nothing changes. I should also search for other literal status comparisons elsewhere. A test should confirm that status 1 skips polling and that any other value still starts it.